The report test fixture no longer matches the database. It still seeds exchange and return documents with their reason stored directly on the document, but reasons now live in their own per-document table keyed by document number and branch. As a result the seeding step breaks and any report grouped or filtered by return reason cannot be tested. The fixture should seed the same three documents, the same reasons and the same nullified flag in the current layout, and it should clean those reason rows up between runs so repeated runs stay isolated.

The fixture setup runs a single batch of SQL. It first deletes any rows left over from earlier runs, matched by the test prefixes ('UF-%' for invoices, 'UC-%' for exchange documents, and so on), and then inserts fresh data. Today the insert into cambiosdevoluciones names a razon column. UC-1 and UC-2 carry 'DEFECTO', and UC-3 carries 'OTRO MODELO' with nula set to true. The reason has moved out of that table into motivosdevolucion, which holds numerodocumento, sucursal and razon. So the insert refers to a column that probably no longer exists, and the whole setup fails before any test runs.

The fix stays inside the fixture. I drop razon from the cambiosdevoluciones column list and from each tuple, and keep the document number, branch '01', seller 'UV1', dates, totals, the 'UF-1' reference and the nula flags exactly as they are. I then add one motivosdevolucion row per document with the same reasons: 'DEFECTO' for UC-1 and UC-2, 'OTRO MODELO' for UC-3. Keeping the values the same matters because the existing assertions were written against this data. Any report test that counts or sums returns by reason, or that should skip the nullified UC-3, ought to give the same expected figures as before.

I could have kept a razon column on the document and only read from it in the test. That would hide the schema move instead of exercising it, and the report code probably reads reasons from the new table now. Seeding the real table is the only way the tests cover that join. The sucursal I write to motivosdevolucion must be '01', matching the parent document. If the reason table is joined on both number and branch, a mismatch would quietly drop the reasons from the report.

The cleanup list also needs a delete from motivosdevolucion for 'UC-%' documents. Without it, a second run would hit leftover reason rows and either fail on a key conflict or double the reasons. The reason rows should come after the cambiosdevoluciones insert, in case a foreign key points back to the document. The detail rows in cambiosdevolucionesdetalle stay unchanged. The schema script the tests run against, and the report query itself, still need a look to confirm they use motivosdevolucion with these column names.

The tests should check that reasons are read from the new table. Returns under 'DEFECTO' should total UC-1 and UC-2. The nullified UC-3 with 'OTRO MODELO' should stay out of the totals wherever the report excludes nullified documents. Setup should also succeed when run twice in a row, which shows the cleanup is complete.